ReadFromDb accepts only a finished SQL string, so every caller with a value in its query has to format that value into the text itself, for example with string.Format and SQLf. I want to pass values alongside the query text instead, while existing calls keep working unchanged.

Today ReadFromDb builds a MySqlCommand from cmdStr on a connection from ConnectionString_DaftarKhadamat, opens it and reads the result. Callers check whether the returned object is a DataTable. The fishQ total query, for example, puts dStartMonth.SQLf() into a {0} placeholder. I am adding a trailing params array of MySqlParameter and adding the values to the command's Parameters before it runs. A params array means every existing call compiles and behaves as before, because AddRange on an empty array adds nothing. That makes it simpler than a separate overload or a dictionary of names and values.

One edge case is an explicit null for the array, which AddRange probably rejects, so I should avoid that at call sites. The names in the SQL must match the parameter names. A MySqlParameter probably cannot be reused across commands. I will convert the dStartMonth query to use @dStartMonth with the int value. What SQLf produced needs a look, to confirm the comparison against dBedehiIfBedehkar still behaves the same. A test should check that this total matches the previous result and that a call with no parameters still returns its DataTable.